Several fields in the partial `store` class have names that say nothing: `asg`, `ash`, `asf`, `asi`, `ars`, `arw`, `ass`, `ast` and `asr`. Code that rebuilds the spatial node index, checks for nearby nodes, or recalculates GPS node coordinates is hard to read and review, because a reader has to go find each field's declaration to learn whether it is a flag, an index, the interface object or a factory. I want these fields renamed across the class so the names state their purpose. Behaviour must stay exactly the same, and the class must still build cleanly.

Right now `RebuildSpatialNodeIndex` tests `asg`, clears `ash`, and then refills `ash` with the x/y position of every free node whose status is not deleted. The GPS recalculation paths check `asf.CoordinateSystem` for null and call `asf.CoordinateSystem.CalcCoord`. Other parts of this partial class use `asi.GetGraphicWrapper`, `ars.CommonDiagnostics` and `arw` as the point-number context. From how each one is used, I can tell what it is. `asg` is the flag that controls whether the spatial index is kept up to date. `ash` is the quadtree-backed spatial node index. `asf` is the interface object that exposes `Store`, `CoordinateSystem` and `SendTopMessageStripEvent`. `asi` hands out graphic wrappers. `ars` is the diagnostics sink. `ass` and `ast` hold the last and previous message ids, and `asr` is the filter index list.

I'm going with a pure rename to `pointsdirty`, `spatialNodeIndex`, `iface`, `graphicsFactory`, `diagnostics`, `wipcontext`, `lastMessageId`, `previousMessageId` and `indexList`. I'm not wrapping them in properties or moving any logic, because the goal is readability and a bare rename keeps the change mechanical. `pointsdirty` is a slightly odd choice. Judging from the `CheckForNode` and `Addfreenode` branches, the flag really means "the spatial index is active". The name matches what the project probably already calls it, though, so I'll take it. I'm also updating comments that mention the old names, such as "only when asg is set" and "CurrentRequest and ass".

All of these are partial class members, so every part of the class has to change together, along with the field declarations, which probably sit in yet another part. I still need to search for anything else that touches these fields, including reflection or serialization by name. Existing quirks stay as they are. The GPS record is still modified in memory before the null coordinate-system check returns false. The graphic distance test stays strictly `<` radius. For tests, the existing suites should pass unchanged. The cases worth pinning down are that `CheckForNode` returns the same results with the index on and off, and that deleted nodes stay out of a rebuilt index.